When a held die is released, its throw should follow the last five pointer moves, each counting equally. Today the newest move counts twice and the oldest is dropped, so throws come out too strong or too weak whenever the drag speeds up or slows down.

While the pointer drags a die, each frame keeps a short history of movement deltas in diePos. The code writes the new delta curMousePos-preMousePos into diePos[0] first and then shifts slots 4 down to 1 from the slot before each. By the time the shift runs, slot 0 already holds the new value, so slots 0 and 1 both end up with it and one older move falls out early. The release probably averages these slots for the throw, so it leans toward the latest move. With a steady drag, every delta is the same and nobody notices. It only shows when the moves differ in size.

The fix is to shift first and write slot 0 afterwards. A ring buffer would also work, but reordering two statements keeps the code as it is otherwise. The test should drag with uneven steps, release, and check the velocity's x and z against the mean of the last five deltas times 10, within the jitter. With the current order, that check fails.